Creating an EBS volume through the wrapper fails or misbehaves when the caller passes no tags: an empty tag specification is still sent with the CreateVolume request. Volumes created without tags should go through cleanly, and tagging should keep working as before.

Right now the wrapper calls PopulateTagList to fill a TagSpecification from keysList and valuesList. Then it always wraps that object in a new List<TagSpecification> and passes it to m_vmOperation.CreateVolume. When both lists are empty, the request still carries a tag specification whose Tags collection is empty. The EC2 API probably rejects that, or at least treats it as malformed, even though the caller never asked for tags.

The smallest fix is at the call site. I check tags.Tags.Count and pass null when it is zero, otherwise the one-element list as before. I'm relying on tags.Tags being non-null after PopulateTagList, which I still need to confirm. I also need to look at m_vmOperation.CreateVolume to make sure it accepts a null tag list and leaves TagSpecifications unset rather than dereferencing it. A test should create a volume with empty key/value lists and expect success with no tag specification sent. A second test should show that a non-empty tag list still reaches the call unchanged.